The in-game UI code looks up localized strings by passing a bare integer as the string category, for example GetString(14, 189) in the Mudo selection screen. Nobody can tell from the call which table 14 refers to. A typo in the category number would silently fetch the wrong text. This pattern recurs across many screens. Every category-plus-index lookup should name its string category in a readable form, such as the in-game UI category. The text shown to players must not change, and the same applies to other categories like out-game UI and block strings.

In the Mudo selection view, every text the player sees comes from StrMGR.Instance.GetString(14, n). This covers the "what to do" prompt (189 and 187), the toast after a hold (188), the countdown label (130), and the toast shown when the confirm result is 0 (191). The 14 carries no meaning at the call site. The same number appears in GameUI_SelectOoparts, GameUI_PVPTripleResult, GameUI_SelectPassCard, GameUI_SummonHero and GameUI_SelectCancelPopup. Other numbers appear there and in GameUI_StageResult too: 29, 15 and 1. A reader has to know which table each number maps to, and nothing stops someone from writing 41 when they mean 14.

I'll replace the literal with a named category value, Category.INGAMEUI, at every call in this file, and keep each string index exactly as it is. I'm not adding per-string wrapper methods or string-key lookups. Those would also change the index scheme, and this change is only about naming the category. The enum has to carry the same values the integers did, with INGAMEUI equal to 14. Otherwise the wrong text appears. GetString also needs an overload or signature that accepts the enum. Whether the old int overload stays is something I still need to check across the project. The other screens get the same mechanical swap. By the numbers they replace, 15 is probably OUTGAMEUI, 29 OUTGAMEUI2 and 1 BLOCK, and I need to confirm those values where the enum is defined.

Nothing about control flow changes. The countdown still runs 30 iterations in this view and 15 in the Ooparts view. The result == 0 branch still shows its toast and then keeps processing users, and the format arguments are unchanged. A test should assert that each Category member's underlying value matches the integer it replaces. It should also assert that GetString(Category.INGAMEUI, n) returns the same string as the old numeric lookup for the indices used here.